The Calculated platform lists its rasters ("Host 100 ms", "On source event"), but a calculated variable such as "Power" cannot be added as a measurement signal on one of those rasters. Users need to measure calculated variables alongside hardware signals, with platform, raster and variable reported correctly.

Today the test checks that the Calculated platform exposes its rasters, "Host 100 ms" and "On source event", before it goes on to the multiprocessor platform. Nothing checks that a signal path like "Calculated(Host 100 ms)://Power" can be added to the host's Signals collection. That probably fails, or resolves to the wrong platform, in the signal-adding code elsewhere. So I need the Calculated platform to resolve calculated variables through the same Add path that hardware platforms use. Each resulting signal should report PlatformName "Calculated", RasterName "Host 100 ms" and VariableName "Power".

In the test I add the calculated signal next to the existing MicroAutoBox ones. I then compare the full set, formatted as platform|raster|variable and sorted, so enumeration order does not matter. The expected entries are the calculated Power plus Engine/Speed and Engine/Throttle on "Periodic 10 ms". RemoveAll runs in a finally block, so the shared started fixture stays clean for the publish step that follows. The test name changes to cover measuring calculated variables and multiprocessor mappings.